An event that has no assets of its own falls back to the shipped actions file, but its boards cannot find their actions by board and key. The game data cache never reads its own data archive, so it holds no entry groups for the boards' local indexes to count against. The cache should read that archive when it is first created, the same way event actions are read.

Today GetInstance only constructs GameDataCache and hands it back, so the entry groups that action and script boards rely on are never filled from any data. An event with no assets still reads the shipped actions file, but a lookup such as local index 0 with START/DEFAULT has nothing to resolve through. I want the archive read once, right when the singleton is first built. It should follow the same order the event actions use: first the value saved on the device under the key "State.DataArchive.Data.GameDataCache" via CacheCleaner.ReadValue, and otherwise the bundled TextAsset of that name.

If neither source exists, or the JSON has no "entry_groups" object, I return and leave entryGroups as it was rather than throwing. Each board key gets an EntryGroup built from its list of groups. I cast each group with `as`, so I still need to check that JsonFx really yields Dictionary<string, object>[] here. Otherwise the groups would quietly become nulls. A test should run an asset-less event and check that index 0 has START and END DEFAULT variants, that UNKNOWN is absent, that GetText(0) is empty, and that no error or exception is logged.